On the member entry screen, deleting every row and then moving in the grid or pressing Undo can throw under Mono. After Undo, the grid's new columns are also left unnamed. Deleting all rows and undoing should work without errors, and Undo should leave the grid set up as it is when the form loads.

Today the delete handler loops over the selected cells. For each one, when the index is inside dtEntryMember's rows, it calls Rows.RemoveAt. That check already skips the new-row line. Under Mono's DataGridView, removing the last row can leave a current cell with no column. The next navigation or rebind then throws. Clearing dgvMember.CurrentCell before each RemoveAt means the grid holds no stale current cell when the row vanishes. The cost is small: the user loses the current-cell position during deletes.

btnUndo_Click copies dtBuckUp and then only reassigns DataSource. That rebinds, but it skips the setup the load handler does afterwards, probably naming the columns. I could copy that setup into the undo handler. Calling frmMemberEntry_Load again is simpler and keeps both paths the same, as long as the load handler does not reload dtEntryMember or dtBuckUp from file. I still need to check that. A test should delete all rows, move or undo, and confirm there is no exception and the column names are correct after undo.